The effective length L_eff_nc_1, used for the non-circular pattern of end bolt rows, is computed with the wrong subtraction term. It gives 250 instead of 191.25 for m = 40, e = 30, e_1 = 50 and omega = 6. This overstates L_eff_2 and so T-stub resistance. It should follow Table 6.5: e_1 + αm − (2m + 0.625e).

Right now L_eff_nc_1, when e_1 is above the threshold read from NumericConstants.GetDouble(5776), is e_1 + omega·m − (0.625m + 0.5e). Otherwise it falls back to L_eff_nc = omega·m. The subtracted term is wrong. Table 6.5 deducts 2m + 0.625e, so the current code removes too little. Because L_eff_2 is Math.Min(L_eff_nc, L_eff_nc_1), the larger value can leave omega·m as the minimum when the end-row pattern should govern. The existing comment repeats the same mistake with its 250 example.

The fix is limited to that subtraction term and the worked-example comment. I leave the threshold comparison, the fallback and the L_eff_np line as they are. For a test, the m = 40, e = 30, e_1 = 50, omega = 6 case should give L_eff_nc_1 = 191.25. That is below omega·m = 240, so L_eff_2 should become 191.25. A second case with e_1 at or below the threshold should still return omega·m.